The helper that turns a DataTable into a JSON string collects the row's column values into a local named selectedItem. The name suggests a UI selection, which misleads readers. It should be renamed to describe what it holds. Behaviour must not change.

In this method, after ClearErrors, the code walks every DataRow and DataColumn of tblJsonKey. It adds each column name and value to a Dictionary<string, string> and passes that dictionary to giveJson. The local is called selectedItem, but nothing is selected. It just holds one row's column values. I'm renaming it to rowValues so the name says what it holds. I'm not restructuring the method. This belongs with the other renames of misleading locals in the related code, such as vvStrDOB and easternZone.

The existing comment still applies. Dictionary.Add throws on a repeated key, so a second row makes the call fail and return null instead of merging rows. That behaviour stays as it is here, and a test should pin it. A one-row table gives the JSON of its columns. A table with two rows gives null through the catch path. The rename touches only the declaration, the Add call and the giveJson argument.